Two server pushes are not fully honoured on the client. When the dynamic service pushes a PvP score response, the PK info (for example today's PK count) and the attached player profile should reach the copy entry screen and be handed on to the PK module and player model. They may not get there today. Separately, when a child account logs in and the VIP pay service pushes spending limits, a payment above the single-payment limit should be refused and one below it allowed. Both matter for showing correct PvP state and for meeting the anti-addiction payment rules.

Pushes are dispatched by type to the notice method of the Imp that accepts them, and the test helper Push mimics what TcpProtocol.OnNotice does. For C2SGetDynamicScoreResponse the intended path is probably JalreRia.C2SDynamicServiceImp passing the response to CopyEntryCtrl, which should forward pkinfo to pkModuleModel and the profile to playerModel. That chain still needs a look to find where it breaks. A likely cause is that the Imp has no handler for this type, or that CopyEntryCtrl keeps the data without handing it on. I would fix the forwarding in the controller rather than have the Imp write to the models directly. That keeps the controller as the single owner of this screen's data, as other pushes seem to be handled.

For anti-addiction, AntiAddictionModel takes is_child and today_left_sec from the login response, and CheckPay decides whether an amount is allowed. The VipInfo push from JalreRia.VIPPayServiceImp carries max_single_pay and max_total_pay. These probably need to reach the model so that CheckPay compares against them under the shipped hot settings. I need to confirm those settings actually turn the check on, or the test proves nothing.

Tests should pin down a few things. After the score push, ntodayPlayTimes should be 8 and the ID_LEVEL attribute 44. In the pay case, with a single limit of 50 and a total of 400, 60 should be refused and 40 allowed. Since AntiAddictionModel is a shared singleton, the test must reset it with a default login response in a finally block. Otherwise the child flag would leak into other tests.